The app's singleton prefabs under Prefabs/General (GEUtils, LTController, webServiceController and the rest) load as bare objects, so each script's getInstance finds nothing. Each of these prefabs should come with the scripts it is supposed to carry, so the singletons exist when the app boots.

Today the only way to attach components by type or script name is the helper that builds a new GameObject, probably in Kit. It creates the object, parents it and adds each component, logging and skipping any script name that game.GetType cannot resolve. A prefab builder, though, is handed a root object the engine has already made, so it needs that same loop without the creation step. I am splitting the loop into Add(GameObject, params object[]) and having the creating helper call it. The log line then takes the object's name from g.name, since there is no name parameter any more.

I am also dropping the Transform exception. Every GameObject already has a Transform, so that branch only ever asked AddComponent for a second one, which probably fails. Now anything already present is skipped. The prefab table becomes reflection-driven partial classes, which is the other part of this work.

A test should check three things: Add puts each resolvable script on the root exactly once, a missing script name logs a line naming the root and is skipped, and Transform is never added.